The pipe game tests never check how a solved route is drawn. After the fill runs, the route should show as line segments under the line holder, running from the start station through the pipes to the end station. Without coverage, a broken fill drawing could go unnoticed.

PipeGameTests already loads a level, connects the route with Connect(0), and checks the end-of-game text and the fade screen. What nobody checks is the visual fill. PipeGamePoint.DoFill is a coroutine, so a test has to start it on the point and then let time pass before it looks at the result. I'll find the point with FindObjectOfType, start the coroutine, and use Play.Run with "wait 2.1" to let it finish. I still need to look at DoFill's real duration so that the wait isn't too short.

On level1, the route is the start station, three pipes and the end station. I expect four LineRenderer children under the object named "lineHolder". The test should fix that count. It should also check both ends of the route. The first segment's position 0 should equal the position of level1/start. The last child's position 1 should equal the position of level1/end. Checking the ends catches segments that are missing, reordered, or reversed, without tying the test to each middle pipe's position.